The sitemap settings dialog in SeoTools loses data. Each page's GoogleMap string and the project's sitemap string now carry a fifth field. When the user changes a page's active flag, priority or frequency, or the project's settings, and confirms with OK, only the first four fields are written back, so the fifth value is lost. Saving should keep that value as it was, for pages and for the project. A new project's default string should also have the five-field layout. The toolbar and tree images should load from the dialog's individually named image resources.

Today MapInfo and PMapInfo split the stored strings on '|'. SaveMapfInfo rebuilds a page's GoogleMap in the MainCompare copy, and PSaveMapfInfo rebuilds _projinfo, each from data[0] through data[3] plus a trailing '|'. Whatever sits in a fifth position is read into the array and then never written back. A page stored as "0|3|2|0|9|" therefore comes back as "1|3|2|0|" once its checkbox is ticked and the dialog is accepted. The project string is affected the same way: "0|5|4|0|3|" would lose its 3. The cause is the fixed four-field rebuild, not the parsing.

The fix is to rebuild both strings with five fields, data[0] through data[4], still ending in '|'. I also want the _projinfo default to become "0|5|4|0|0|" so a fresh project already has the full layout. The doc comments on MapInfo, PMapInfo and SaveMapfInfo describe the layout and the "at least four parts" rule, so they need updating to five fields and six split parts. I am choosing to keep the explicit concatenation rather than joining however many parts the split returns. That keeps the always-five-fields-plus-trailing-bar shape the rest of the code probably relies on.

There are edge cases with older four-field strings. "1|5|3|0|" still splits into five parts because of the trailing bar. data[4] is then empty, and the saved string gets an empty fifth field, "1|5|3|0||". That avoids an exception, but whoever reads the fifth field elsewhere should be checked for how it handles an empty value. A string with fewer than four bars would make data[4] throw. The split and parse paths still need a look to see whether anything pads short arrays. Separately, imageList1 is being switched from the single ImageStream blob to adding each image by its resource key. The key order must match the SetKeyName indices that follow, 1, Folder gelb, Folder grey, Subpage, Subpage_inactive, 16, Users, ZoomHS, so node image indices keep pointing at the same pictures. The code also uses Select, so the file needs System.Linq.

A test should open the dialog over a small page set whose GoogleMap strings each have a distinct fifth value, with ProjInfo "0|5|4|0|3|". It should change one page's active checkbox, another page's priority and the project frequency, then press OK. It should assert that untouched pages keep their exact strings, changed pages keep their fifth value, and ProjInfo keeps its 3. A second test should make changes, press Cancel, and assert every page string is unchanged.